Across the model classes, protocol values such as PGNs, timeouts, update-rate limits and default network addresses are written as bare numbers. In the DTC warning check here, 65226 and 65227 carry no meaning to a reader. These values should be named and shared, so they read clearly and stay consistent between files.

In this file, a point gets the DTC warning instead of the mixed-target check when its target address is 255 and its PGN is 65226 or 65227. Nothing in the code says these are the DM1 and DM2 PGNs, and other model files repeat similar unexplained values: the 0 to 0x3FFFF PGN range, the update rate of 10 to 65535 with 0 meaning none, the offline timeout of 1000 to 60000 with a default of 3000, and the Modbus and Ethernet defaults. I'm referring to them through a shared Constants class in SelraNia.Resources instead of adding local consts in each class. One place keeps each value tied to its single definition.

The comparison must keep its behaviour. The DM1 and DM2 entries have to hold exactly 65226 and 65227, and the 255 check stays as it is. The Range attribute needs compile-time constants, so those members must be const and not static readonly. A test should confirm that a point with PGN 65226 or 65227 and target address 255 still gets the DTC warning text and WarningStatus set.